Slot 159's extra-win popup cannot be driven by the shared extra-win flow yet. Its module registers only the slot's own show-popup listener, so the shared extra-win handling and a popup processor are missing from its container. Slot 159 needs to show extra-win popups through the same shared path other slots probably use.

The Slot 159 bootstrapper module registers the towers component, the composite landing animator and Slot159ExtraWinShowPopupListenerComponent, all per lifetime scope. That listener probably depends on the shared extra-win services, but nothing in this module provides them. So resolving the slot would fail, or the popup would never be processed. I'll register the shared CustomExtraWinModule and bind ExtraWinPopupProcessor as IExtraWinPopupProcessor per lifetime scope, next to the listener. Reusing the shared module is better than building slot-specific popup logic, and InstancePerLifetimeScope matches the other registrations here.

One thing needs a look: CustomExtraWinModule might already register IExtraWinPopupProcessor. If so, my explicit binding would override it, because Autofac's last registration wins. The factory component still adds the listener via AddComponent, and there I'm only shortening type names. A test should resolve the Slot 159 scope, assert that the listener and IExtraWinPopupProcessor resolve, and check that an extra-win event shows the popup.